Searching off-market exception rules, and their audit log, fails whenever the pricing component filter is left blank but another filter is supplied. The query then has an AND condition with no WHERE before it and is invalid. Users should be able to filter by any combination of criteria, including none, without the search failing. This applies to both the rule lookup and the log lookup.

Both query builders begin with a SELECT from Off_market_exception_rule or Off_market_exception_rule_Log. Only the I_str1 branch opens the WHERE clause, with " Where Pricing_component = @I_str1 ". The later filters, starting with I_str2, begin with AND and assume a WHERE is already there. A comment in the first method even says so. If I_str1 is empty and any later parameter is set, the SQL becomes "... WITH (NOLOCK)  And ..." and fails to parse. If only I_str1 is set, or none are, it works, which is probably why the bug went unnoticed. I could track whether a WHERE has been written and pick the keyword per filter, or gather the conditions and join them. The smallest fix that matches how every other filter is already written is to always append " Where 1=1 " after the FROM and change the I_str1 branch to start with AND like the rest. No other branch needs to change.

The comment in the first method has to be rewritten, because the WHERE is now always opened before the filters. With no filters, the query returns all rows, same as before. Tests should build each query with only I_str2 set, with only I_str1 set, with all set, and with none set, and check that each result is valid SQL with the expected conditions for both methods.